In AddSlots, the loop that checks whether the stand already has our extra slot names its variable just `s`. That says little about what the loop is for. The short name should also stay free for other code in the method. No change in behaviour is wanted.

Today AddSlots walks stand.m_slots and returns early if IsOurSlot matches any entry, so a stand is never given a second copy of our place. It then returns if slots.Count is greater than SecondIndex, since a modded stand may have more places than vanilla's. Only after that does it find the weapon place to copy from. The loop variable `s` works, but it hides what the check means. Calling it `have` makes the line read as "if we already have our slot, stop".

There is also a practical reason. C# does not let a variable in an enclosing block share a name with one declared in a nested scope. So if I later add a local `s` for the slot being built, the compiler would reject it unless the loop variable is renamed. I should check the rest of the method for such a name. The logic stays exactly the same: the same IsOurSlot test, the same early return, and the same SecondIndex guard. Nothing new needs a test. The existing checks that AddSlots is idempotent and skips modded stands should still pass.